In OneProcessWorkflowDialogViewModel, the symbol and label options (CreateRiverSymbol, CreateWaterBodySymbol, CreateRoadSymbol, LabelMotherLot, LabelResultantLot) are stored in fields named like navigation or row-editing state. The names mislead anyone reading or changing the dialog. They should match the options they hold, and behaviour should stay the same.

Right now CreateRiverSymbol reads and writes canGoNext. CreateWaterBodySymbol uses canClose, CreateRoadSymbol uses canAddRows, LabelMotherLot uses isFieldsRefreshing, and LabelResultantLot uses canInsertRows. The state restore fills those same fields from StringTable.BhF, Bhg, BhI, BgQ and Bgq. Someone looking for "next" or "close" logic could land on these fields and wrongly think they drive navigation. I plan to rename each field after its property, so createRiverSymbol, labelMotherLot and so on. Each one keeps its current default. isFieldsRefreshing had no initializer, so labelMotherLot still starts false, and the other four still start true.

This is a rename only. The property getters and setters and the GetBoolOrDefault restore calls change in step, and their state keys stay as they are. That way saved state still maps to the same options. I should look through the rest of the project for any other reads of the old names, because they would no longer compile. canGoPrevious and canDeleteRows stay untouched. A test should save and restore each of the five options and check that the defaults are unchanged.